The computo preview works out each row's total from PARTIUGUALI, LUNGHEZZA, LARGHEZZA and ALTEZZA, but it only reads the measurements correctly where the decimal separator is a comma. On an English-culture machine a value such as "3.5" comes out as a very different number, so totals and exports are wrong. A row with one equal part and no other measurement also shows a total of 0 instead of 1. Asking the preview grid for display text with no source row, as the filter panel does, should not fail. Totals must be right whatever the Windows culture.

The total routine for the preview grid reads each measurement through GetListSourceRowCellValue, swaps "." for "," and calls double.TryParse with the current culture. That only works under it-IT. Under en-US the comma is a group separator, so "3.5" turns into "3,5" and is probably read as 35. I will accept either separator whatever the culture: swap "," for "." and parse with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer this to switching the replacement on the culture's decimal separator, because saved values may carry either character. The same culture problem appears where formulas are composed, since item.Value.ToString() writes a comma under it-IT. That call needs Convert.ToString with the invariant culture so that "3.5*2+1" still evaluates.

The second fault is in the zero-total rule. Missing or zero measurements become 1, and the routine then returns 0 whenever the price is positive and all four equal 1. A row with PARTIUGUALI of 1 and nothing else therefore looks exactly like an empty row. I will record whether all four were zero before the defaults are applied, and return 0 only in that case, so a 1 × 1 × 1 × 1 row gives 1. The summary comment needs the same correction. I also want GetRowCellDisplayText on GridControl.InvalidRowHandle to return without throwing, as the filter panel asks. The custom display-text handler probably assumes a real source row, and that still needs a look.

I will make the preview test a theory over it-IT and en-US that sets CultureInfo.CurrentCulture. Its expected totals should come from 13.5.ToString() and 16.2.ToString() instead of the fixed "13,5". In the same preview callback it should check that display text for an invalid row throws nothing. It should also clear LUNGHEZZA and ALTEZZA, set PARTIUGUALI to "1", and expect the total column to read "1".